This drawing-server code is cluttered with casts that do nothing. Values are cast to the type they already have, or up to object only to be passed on or compared. The noise makes the real conversions hard to spot and gets in the way of reading and reviewing. The wanted outcome is the same code without these redundant casts, with behaviour exactly as before, in this file and in its sibling drawing files.

Several spots here cast values that already have the target type. The face from FaceOperationAssociator.getFace is cast to IFace, bdim.getGuid() is cast to Guid, and the result of designAssembly.findDesignSubAssemblyMember is cast to DesignSubAssemblyMember. The primitive passed to the one-element Array constructor is cast to Object, and the operation and holeOperation are both cast to object before ==. I drop each cast whose source type already matches. I keep the casts that really narrow, such as the HoleOperation cast on getOperation and the DraftingSession and BlockDimension casts. The compiler will tell me whether those return types really match, and a failed build means the cast was not redundant.

The == comparison needs care. The comment says this must be a reference comparison so that only the exact operation instance counts. Casting to object forces that in C#. Without the casts, HoleOperation's own operator== would apply if it defines one. Before I drop them, I need to confirm that HoleOperation and its bases do not overload ==; otherwise the casts must stay. The guid == null check raises a similar question for Guid, and it still needs a look too. Sibling files get the same treatment: redundant Sequence, Enumeration and interface casts on session calls go, after checking that the declared types expose those members. Tests only need to show that behaviour is unchanged, above all that collecting faces for a hole operation still matches by instance, and that the build stays clean.